When an area contains only processors, no link node is preselected, even though the area's first smart lamp should be used instead. Also, after the area and device selection is cleared, the unassigned-devices message on screen can stay stale. Both should update correctly.

The preselection logic enters its first branch whenever `selectedArea.AllDevices.Count > 0`. Inside, it takes the first device where `!device.IsProcessor`. If every device in the area is a processor, `device` is null and `SelectedDevice` ends up null. The smart-lamp fallback that the comment describes is never reached. I am changing the guard to `Any(device => !device.IsProcessor)` so the first branch runs only when it can actually find a candidate. Otherwise control falls through to the smart-lamp path, which probably lives in the following branch and still needs a look. An area with neither kind keeps its previous `SelectedDevice`, as the comment says.

In the reset path, `SelectedArea` and `SelectedDevice` are set to null, but the bindings for `ShowUnassignedDevicesMessage` and `UnassignedDevicesMessage` are never told to refresh. Those two are probably computed properties that depend on the current selection. I am raising property-changed notifications for both right after the clears.

Tests should cover three things: a processor-only area with a smart lamp selects the lamp's first link node, a mixed area still selects the non-processor device, and the reset raises both notifications.